Several things go wrong when talking to a drive over HTTP. Menu text with accented or other non-ASCII characters shows up as question marks. Parameter values that contain spaces, ampersands or similar characters are sent to the drive mangled. Reading a group of parameter values throws as soon as one batch gets no usable reply, instead of reporting those tags as invalid. Plain value reads also ask the drive differently from timestamped reads. Menus should show their real text, written values should reach the drive intact, and batch reads should always return one entry per tag, in tag order.

When the menu XML is loaded, the response string is turned into bytes with ASCII encoding and then read back through a StreamReader. ASCII replaces every character above 127 with '?', so the menu text is damaged before the XML is parsed. The StreamReader is built without an encoding, so it reads UTF-8 by default. If I encode the bytes as UTF-8, the round trip loses nothing. I could also load the string directly and drop the MemoryStream, but changing only the encoding keeps the rest of the loading path as it is.

The set-parameter call puts the value into the SET_PARAMETER_VALUE format string as raw text. Any '&', '=', space or '#' in it changes the meaning of the query string. Wrapping the value in Uri.EscapeDataString fixes that. The IP address and tag are numeric, so they can stay as they are. The method still swallows every error, HTTP failures included. I am leaving that alone here.

The batch loop in the value-collection read passes the result of GetBatchOfParameterValueInfos straight to AddParameters through s.ParameterList. When the batch result is null, the read throws a NullReferenceException and the caller gets nothing at all. Skipping the batch is not enough, because the values would no longer line up with the tags. So I keep the batch's tag list in a local. When the result is null, each of those tags gets ParameterValueInfoCollection.GetInvalidParameter. I still need to check that this returns an entry with a null Value, the same shape a single invalid read gives. The batching itself does not change: Take of MAX_NO_PARAMS_PER_REQUEST, then RemoveRange once enough tags are left. A final short batch still goes through the same path.

When building the query, timestamped reads add 10000 to each tag, and plain reads send the bare tag. I want both to ask with the offset. The values should match either way, and the plain read then also carries the drive's time stamp. That changes what callers of the plain read receive, so anything that relied on a zero time stamp from the plain path needs a look. The "n0=...&n1=..." numbering restarts at 0 in each batch and stays that way. The if/else now has identical branches. I may leave it like that so the intent stays visible.

Tests should check that plain and timestamped reads return the same values, in tag order, and that both now carry a time stamp above zero. They should also check that a group read against an unreachable drive returns exactly one entry per tag, each with a null Value, instead of throwing. It would help to cover a menu response with non-ASCII text coming through unchanged, and a written value containing '&' or a space arriving escaped.